Return holds for a delivery are read back with the wrong sign. Quantities come back exactly as stored in stock_adjustments, but those hold rows are stored as negative numbers. Callers that release or display the hold get negative quantities instead of the positive amounts that were held.

The reader opens a command on stock_adjustments and selects product_id, quantity and reason. It filters on the delivery's return-hold memo (ReturnHoldMemo(deliveryId)) and a reason pattern, and orders by id. It passes quantity through Convert.ToDecimal, because SQLite can hand back an integer or a real, and the comment says the quantity comes back exactly as stored. The hold rows are written as negative adjustments, since a hold takes stock out. So every tuple this returns carries the opposite sign from the quantity the caller means.

The smallest fix is to negate the converted decimal at read time and update the comment to say the stored rows are negative and are turned back here. I prefer that to changing how the rows are written. Rows that already exist would keep the old sign, and other code that sums stock_adjustments probably relies on the negative value. Negation leaves the Convert path for integer-versus-real storage unchanged. Callers that currently flip the sign themselves need a look, or they would double-negate.

A test should create a return hold for a delivery and read it back. It should confirm the positive quantity for each product, in insert order.